There is no test showing that comparing an edited logic with the device's logic gives the right result. The comparison should report no difference for an unchanged copy. When one auxiliary output and the comment are edited, it should report a difference and flag only the matching viewer highlight areas.

LogicChecker.LogicDefferenceCheck takes the edited logic and the device's logic and returns a comma-separated string. From how the viewer uses it, the first field is probably an overall "different" marker, and each later field is a per-area flag numbered from 1. Only the error check is covered by tests right now. So a wrong area index or a missing comment comparison would go unnoticed until the viewer highlights the wrong spot. I will build an AND-of-two-inputs device with TestSetup and copy it through the UserLogic copy constructor, so the two start out equal.

The test first pins down that an untouched copy reports "0" at the start. It then changes AuxiliarOutput[4] to IN8 and changes LogicComment. It checks that the first field becomes "1" and that exactly areas 56 and 57 are flagged. Checking the whole set of flagged indices, not just those two positions, also catches areas that are flagged by mistake. This needs System.Linq to be imported.